Callers of Table have to build an explicit array every time they set a filter or ask for an index by field names, even when passing one or two values. Nested data sets also give outside code no way to move to a given record number. Passing the values directly, and positioning a data set by record number from outside, would make the calling code simpler.

SetFilter takes a plain Object array and stores it in m_FilterValues before calling CreateFilterDataset. GetIndex(name, fields) takes a plain String array and forwards it to the three-argument overload with Nothing. I mark both parameters ParamArray, so callers can write SetFilter(a, b) or GetIndex("name", "f1", "f2"), while existing calls that pass an array still compile and behave the same. I considered adding overloads, but ParamArray covers every arity with one signature and does not change what is stored. One point needs a look: SetFilter() with no arguments now passes an empty array where a caller might have passed Nothing before. How the filter code treats an empty array against Nothing should be checked. Adding ParamArray to GetIndex could also make some calls ambiguous with the three-argument overload.

In the nested data set class, GotoRecord is not public, so outside code cannot position a data set. I am adding a public JumpRecord(No) that only calls GotoRecord(No), rather than widening GotoRecord itself. Tests should check that a single-value SetFilter matches the array form, that GetIndex with loose field names returns the same index, and that JumpRecord moves to the requested record.